Several methods in the game's main class use local variable and parameter names that don't say what they hold. Some are opaque abbreviations such as hlpg, eee, zchk, db, partz, poszi, Gra, Sec, repl and parames. Others are misleading: an agent parameter is called monster even though any agent is checked, and EquatecSend stores the log text in a variable named LevelID. This makes the collision, dungeon-entrance, looting, overhead-text and high-score networking code hard to read and review. Names should describe their contents, and no behaviour should change.

The class mixes collision checks, popups, looting and the internet high-score calls, and its local names hide intent. IsInAgent takes an Agent but names it monster and copies its Location into monsterPoint before comparing the squared distance to 0.25f. Nothing in the method is specific to monsters, so I'll rename the parameter to agent and use agent.Location directly. The temporary adds nothing, and reading Location once gives the same result. The altitude window, BasicAltitude minus 0.5f up to BasicAltitude plus Height plus 0.5f, stays exactly as it is.

IsBlocked's first parameter is yTarget, which suggests a Y coordinate, but the method reads both X and Y from it. It becomes target. Inside, the current-location branch uses zchk, xix, xiy and db. These are the current position, its integer tile indices, and the height difference between the target tile's TrueZ and the current tile's TrueZ. I'll call them current, cix, ciy and climb. The existing rule that a climb greater than 2.0f blocks movement is kept as written, as is the "ERR" overhead when the current tile doesn't exist. The IsInRectangle call with lsize padding is changed only in the parameter name.

The smaller cases are straightforward. eee in the dungeon-entrance popup is the Environ being entered, so it becomes dungeon. hlpg in LootBody holds the gold amount shown in the overhead, so it becomes gold. Overhead's string p becomes text. Renaming a private method's parameter can only affect callers inside the class, because C# named arguments are the only thing that could see it. That is worth a quick search, though positional calls are probably the norm here.

The networking section needs the most attention. InternetParseResponse copies ResponseHighScore under the mutex into a variable called server, so response fits better. partz and poszi split the gold and time result lines, so goldParts and timeParts. In the GETHIGHSCORE sender, Gra and Sec become gold and seconds and repl becomes response. SendOwnResult gets the same gold and seconds renames. EquatecSend is the actively misleading one: its LevelID local actually holds InternetEqatecLog. I'll rename it to log, and the query still sends "action=EQUATEC&log=" followed by it. Internet's parames becomes query. Internet is public, so a caller using a named argument would break. I need to check for that before changing it, and any such call would be a compile error, not a silent failure. I'm leaving LevelID as is where it really is the level ID. InternetLevelID and the other fields are not part of this change.

I considered folding the duplicated split loops in InternetParseResponse into a helper. I decided against it and am keeping this to renames and removing one redundant temporary, so the result can be checked by reading it. The serialization helpers elsewhere get the same cleanup with names like node, deadEnv and deadID, and their single-use locals go. Keeping the two files consistent matters more than restructuring.

There is little to test functionally because behaviour should be identical. The project must build, which is what catches a missed reference. A test would assert that the query strings sent for GETHIGHSCORE, UPLOADRESULT and EQUATEC are unchanged, especially that the EQUATEC log value reaches the log parameter. It would also assert that IsBlocked still blocks a step where the climb is greater than 2.0f and allows one of exactly 2.0f. Finally, IsInAgent should still accept points within a squared distance of 0.25f and inside the altitude window.